In the player's GetFeetPosition and GetHeadPosition, the local that holds the collider's bounds extents is called "center", even though the code also uses the real bounds center. This reads like a bug. The variable should be named for what it holds so readers aren't misled, with no change in behaviour.

GetFeetPosition and GetHeadPosition each read collider.bounds.extents into a local called center. They then add or subtract its y component from collider.bounds.center. The maths is right: bottom is center minus half-height, and top is center plus half-height. But the line ends up reading as "center minus center.y", which looks like an error to anyone scanning it. Renaming the local to extents fixes that. I'm keeping the local rather than inlining collider.bounds.extents.y, because the named value documents what the offset is, and inlining would only shorten the line. Nothing else in these methods changes, and no caller is affected.

This is part of a wider naming cleanup. The digit loop variable in the number font code, the ad error parameter, and the sliding state's height local are getting the same treatment. Since behaviour is unchanged, a test only needs to confirm the feet and head positions still sit at the bounds' min and max y.